Several helpers in the shared PublicFunction utility class use throwaway local names such as `s` and `g`. A reader has to trace each one back to its assignment to learn what it holds. The helpers include the percent-decoding routine, the loops that destroy or hide children of a transform, the page-item setup for the wrap view, and the icon lookup under "BtnIcon". These locals should get names that say what they hold. Nothing in these methods should behave differently. This is part of a wider pass to make the UI code easier to read and review.

The decoding helper walks the input string with an index. When `Uri.IsHexEncoding` reports an escape at position `i`, it appends the result of `Uri.HexUnescape`, which also advances `i`. Otherwise it appends the current character and steps forward. At the end it turns every "+" into a space. The builder holding that output is called `s`, which says nothing about it. The child loops have the same problem. Each one fetches a child's `gameObject` into `g` and then compares it with `go` (and `go2`), destroys it, hides it, or checks its name. Nothing is broken here. The names just make every use site harder to read than it should be.

For the decoder I'll use `decoded`, since the builder holds exactly that: the unescaped text before the "+" replacement. Every variable that iterates over a transform's children becomes `child`. That fits all five places it appears: the two destroy-except loops, the loop that deactivates everything under `wraptran`, the scan that collects existing "Item" children into `ItemList`, and the scan for "BtnIcon".

One spot needs a different name. In the page-item setup, the second loop instantiates a copy of `itemgo` for each slot that is still missing. It then parents the copy, positions it with `EachPageSpacing`, renames it "Item" plus the index, and attaches click listeners to its box colliders. That object is a freshly created item, not an existing child, so calling it `child` would mislead the reader. I'll call it `newItem`. The Chinese comment above the listener setup already says it is adding click events to the newly created objects, so the name matches it.

I'm deliberately leaving everything else alone. The redundant `child.gameObject` in the deactivate loop stays as it is, and so do the comparison operators, loop bounds and string literals. Mixing behavioural edits into a rename would make it harder to confirm that nothing changed. The same kind of renaming is happening in other UI components in this pass: `temp` to `slot`, `c`/`c2` to `selectedColor`/`normalColor`, `num` to `costNum`. Using the same style keeps the codebase consistent.

C# does not let a nested-scope local reuse the name of a local in an enclosing scope, so I need to confirm that none of these methods already declares `child`, `decoded` or `newItem` further out. The compiler will flag any clash. In the icon lookup the result goes into `go` and the flag into `isExist`, so `child` doesn't collide there. The page-item method uses `child` and `newItem` in sibling loops, which is fine. Every reference to the old name inside each block has to change, including the `GetComponentsInChildren<BoxCollider>` call on the new item. Leaving one behind would fail to compile or, worse, bind to another variable.

Since this is only a rename, the main check is a clean build. A small test on the decoder is still useful to pin down its behaviour. An input mixing a percent escape, a plain character and a "+" should come back unescaped with the plus turned into a space, and an empty input should still return `string.Empty`. For the child-handling helpers, a play-mode check should confirm three things. Only the kept objects survive the destroy-except calls. The wrap setup still produces "Item0" upward with click listeners attached. The "BtnIcon" child still gets its icon.